Operation IDs are hard-coded as bare integers. Matchmaking checks for operation 4 to force level 6, and the first-run tutorial path loads operation 0. These numbers hide which operations they mean, and they drift silently if the operation numbering changes. The code should name each operation it refers to, with no change in behaviour.

In RealtimeManager, the match setup builds a dictionary with "match", "operation" and "lvlNo". When MatchInfo.OperationUID equals 4 it sets "lvlNo" to "6". Otherwise it derives the level from rankNo with an exclusive max. The literal 4 and the comment saying "Operation 4" don't tell a reader which operation gets the fixed level. GameManager has the same problem when it sends a new player to tutorial mission 15 with operUID 0.

There is already an OPERATION_TYPE enum. I'll compare against (int)OPERATION_TYPE.IronMountain and set operUID to (int)OPERATION_TYPE.Career. I'll also update the comment to name IronMountain. I'm casting rather than changing OperationUID's type, because the value is also stringified into the dictionary and that type may be used elsewhere. Before relying on this, I still need to check that IronMountain maps to 4 and Career to 0, otherwise behaviour changes. A test should confirm that the IronMountain operation still produces lvlNo "6", that other operations still use the rank-based path, and that the tutorial scene string stays "0#15".